Three scene builders, for the juggle, birthday and Efraim games, each build the high score plate from the same four copied lines. Any tweak to the plate's position, text or stars has to be made three times and can drift between games. The plate should be defined once and shared.

Right now this Create method builds a "HighScore" object at 300, 330 with no parent. It gives it an exSpriteFont child named "HighScoreText" and a "Stars" child whose ParticleSystem has playOnAwake turned off, then adds HighScorePlate to it. The birthday and Efraim builders repeat exactly the same four lines. Hub already holds the shared pieces, such as ScorePlate, Clickable and InfoButton, so the plate belongs there. I'll move it into Hub as a static HighScorePlate() that returns the root, in the same style as ScorePlate.

ScorePlate is called with a name and a position. I'm keeping this one without parameters because all three callers use the same name and the same 300, 330, so there is nothing to pass yet. Order matters here. The comment says the plate has to wake before JuggleMain, which uses it in its Awake, so the call stays where the old lines were. Callers ignore the returned object. A test should check that each scene still ends up with the HighScore hierarchy at 300, 330, and that the stars do not play on awake.